The microwave hammer's power cord and plug sit too far toward the back on z, so they probably don't read as hanging from the underside. Move them forward, and make the second builder that draws the same cord match exactly.

In the hammer builder, the power cord is a 0.008-radius, 0.100-long part centred 0.050 below the body's underside. The plug box is centred 0.117 below it. Both use x −0.075 and z −0.115. The z value is the one that seems wrong: at −0.115 the cord probably sits at or past the rear of the body's footprint, so it looks detached instead of coming out of the base. I'll move both the cord and the plug to z −0.085, and change nothing else. The y values stay, so the existing comment about the plug spanning 0.030 to 0.066 and overlapping the cord's lower end still holds.

Another builder in the M16A4 namespace places the same cord and plug with hardcoded numbers (y 0.115 and 0.048, z −0.115). It has to get the identical z, or the two meshes will drift apart. I'll keep the cord and plug sharing one z so they stay joined. A test should check that the cord and plug centres share z −0.085 in both builders, and probably that this lies inside the body's z extent.